Timer lookups address the game timers by bare indices such as 0 and 1. Which timer is the credits timer and which is the challenge clock is clear only from comments. Callers should refer to timers by a clear name, so a wrong or mismatched index can't slip in unnoticed.

This menu registers UpdateUI with GameTimerHUB.Instance.GetGameTimedComponent(0) when it activates. InternalDeactivate has to unregister from the same index, and a comment is the only thing enforcing that. The literal 0 says nothing about which timer it is. CreditManager also uses 0 for StartTimer, StopTimer and ResetInitTime, and the challenge UI uses 1. If a number is mistyped in one place, the callback ends up registered on one timer and unregistered from another, and nothing flags it. I'll use the named ids from GameTimerComponentsInfo.ComponentsID: CREDITS here and in CreditManager, and CHALLENGE in the challenge UI.

GetGameTimedComponent, StartTimer and StopTimer need to accept the ComponentsID type, and CREDITS and CHALLENGE should probably map to the same slots that 0 and 1 did. I still need to check how the HUB resolves the id. A test should activate and deactivate this menu and confirm UpdateUI stops receiving per-second updates afterwards. It should also check that CREDITS refers to the same timer that CreditManager starts.